The undercut test only checks that a revolved cut named V3-CV_UC exists and that the cross-section holds the typed sizes (7, 16, 5, 4). It never checks where the cut sits. An undercut bored in the wrong direction, out of the face instead of into the block, or about the wrong line, would still pass. The test should prove that the undercut sits on the cavity's axis, goes into the block at the typed depth and height, lies at the typed offset and has the typed diameter. It should also prove that a zero diameter is refused with "MDTools: Enter a numeric value greater than zero" and that no undercut is cut.

The cavity's axis lookup is changing alongside this. When no axis is stored, it used to take the profile sketch's first construction line from start to end. Now it takes the line the revolve is made about, flipped so it points away from the face the cavity opens on. The old direction depended on how the line happened to be drawn, so the undercut could probably come out on the wrong side of the face. The current test cannot catch that, because it reads only the feature's type and the sizes echoed back from the cross-section.

I want the test to read real geometry. I take the undercut's profile sketch, map its points into model coordinates through the inverse of ModelToSketchTransform, and check them against the fixture. V3-CV is picked at (0.03, 0, 0) on a face whose normal is +Y, so "into the block" means negative Y. The first point must sit 4 mm across from the cavity axis, measured in X and Z. The distinct Y values must be exactly -0.021, -0.016 and 0. Those are 16 and 16 + 5 mm deep, plus the revolve line reaching back to the face. Every point must sit either on the revolve line through the first point or 3.5 mm from it, which is half of the 7 mm diameter. I round to six places and add 0 so that a negative zero cannot spoil the comparison. The same mapping helper is being added to EditCavityTests. Here I inline it, because a shared helper would need a home both test classes can reach.

The other edge is input checking. The user types the diameter, and a zero should stop the command before anything is cut. A second test reuses the same script with UndercutDiameter set to 0. It asserts that the host output contains the message line, including its trailing line feed, and that V3-CV_UC does not exist in the saved part.